Colour reconstruction goes wrong once the frame edges are involved. When a pixel near the top or bottom of the frame is processed, the edge handling in the Grab methods permanently changes the stored neighbour offsets. Every pixel after that samples the wrong neighbours, so the result depends on the order in which pixels are processed. The up-direction bounds tests also fire for pixels that are nowhere near an edge. A pixel whose neighbour lands exactly one past the last index is not caught at all. Edge fallbacks should apply only to the pixel that needs them, and the bounds tests should match the real frame limits.

Each Grab method in ColorReconstructionProcessing starts by checking the neighbour offsets against the frame. If an offset would read outside the frame, it is replaced: TwoRowsDownOffset and TwoRowsUpOffset become 0, the three-rows and two-rows diagonals fall back to the one-row diagonals, and for green sites they fall back to LeftOffset and RightOffset. The problem is that these assignments go straight to the instance fields. One edge pixel therefore changes the offsets for every pixel processed after it, and the comment on the class even describes this carry-over. In a frame processed top to bottom, the first bottom-edge hit collapses the down offsets for the rest of the pass. A different processing order would give a different image.

The tests themselves are wrong too. The up checks use "offset - i < 0", but the quantity that matters is the index actually read, which is i plus the offset. The up offsets are probably negative, and in that case "offset - i" is negative for every non-negative i. The test then fires on the very first pixel and zeroes or replaces the up offsets for the whole frame. The down checks use ">" against _width * _height. The last valid index is one less than that, so an index equal to _width * _height is still read.

My fix is to shadow each offset the method touches with a local copy taken from the field at the start of the method. The fallbacks then change only the copies, and the rest of the method body keeps using the same names without edits. The fields stay as they were set, and the next pixel starts from the full offsets again. I considered two alternatives. One is restoring the fields at the end of each method, but that is fragile if a method returns early or throws. The other is recomputing the offsets per call from _width, but the fields are already the source of truth, so copying them is the smallest change. The up tests become "offset + i < 0" and the down tests become ">= _width * _height".

This has to be done the same way in all four methods: the red/blue one and the final one with the three-rows diagonals, and the two green-site methods that only carry the two-rows set. The pairing rule stays as it is: only one side of each diagonal pair is tested, and both sides are replaced together. That is acceptable because the left and right members of a pair sit on the same row. Horizontal wrap-around at the left and right edges is outside what these tests cover, and I am not changing that. I should check whether other code relies on the fields being mutated, and whether anything else writes these offsets between pixels.

Edge cases to keep in mind are i = 0, the last index _width * _height - 1, and indices exactly one row or two rows from either end. For those, a check with the old off-by-one lets a read land on _width * _height. The fallback offsets themselves, such as NextLineNextOffset near the very last row, are not range-checked. That might still need a look, but it is outside this change.

A test should process a small frame and confirm that an interior pixel gives the same result whether or not edge pixels were processed before it. It should also confirm that the offset fields are unchanged after a call at an edge pixel. It should cover the first and last pixel without reading out of range, and check that a pixel whose two-rows-down neighbour would land exactly on _width * _height uses the fallback.